The workflow code that sends tax returns to ELSTER, builds their transfer header and prints the resulting PDFs no longer compiles against the current Launcher and framework types. It uses return-type names from the `TmXmlTaxData.Anmeldungstyp` enum that do not exist, and sibling files each use a different set of invented names. It also spells the print job type differently from `JobTypes`. Please make this file build again against the real enum members and framework API. VAT-type returns must still get the "UStVA" header and payroll tax returns must still get "LStA", with no change in behaviour.

This file builds the ELSTER transfer header with `EricCreateTH`. It switches on the return type `annstyp` and passes the data kind "UStVA" for three return kinds and "LStA" for payroll tax. It refers to those kinds as `Umsatzsteuer`, `Zusammenfassende_Meldung`, `Gewerbesteuer_Anmeldung` and `Lohnsteuer_Anmeldung`. The sibling workflow and business files use their own names for the same enum: `anmeldungstyp…`, `Ustva`/`Zmv`/`Zmn`/`Lstl`, and `UStVA`/`USt56`/`GewSt`/`KStAnlage`. These names can't all be right. The members the other files are being moved to are `TM_USTVA`, `TM_UST111`, `TM_DAUERFRISTVERLAENGERUNG` and `TM_LOHNSTEUER`, so the enum most likely has exactly those four. Every switch here has to use them.

The mapping needs care. The header's DatenArt element in the business file is the reference. There `TM_USTVA`, `TM_UST111` and `TM_DAUERFRISTVERLAENGERUNG` produce "UStVA" and `TM_LOHNSTEUER` produces "LStA". I keep the same grouping here, so the first three cases share the "UStVA" call and the last one gets "LStA". The `EricCreateTH` arguments themselves stay exactly as they are. I could try to map each old name to a new one by meaning, but the old names were never valid members, so there is nothing to preserve. Only the DatenArt result matters. The comment above the switch still talks about "summary returns and trade tax returns", which describes the old names and not the new members. It deserves a look, even though the grouping it describes still holds. If `annstyp` matches none of the cases, `imyret` keeps its previous value. That already happens today, and I'm not changing it.

The two print paths set `jobDefinition.Job = JobTypes.PRINT`. The framework enum probably spells the member `Print`, so both places need updating. One is the PDF view path and the other is the print-manager path with `filenameOut`. The other job fields (`Filename`, `PrintManager`, `MeldungenAusgeben`, `Handle`) stay as they are.

`OnCheckData` and `GetDatenartVersion` are called as `this.OnCheckData(...)` and `this.GetDatenartVersion(...)`. A sibling file is also dropping `this.` from `SetImportData`, so these helpers are probably static now. C# rejects calling a static member through `this`, so I call them unqualified, both in the send path and in the message path after the header is built. Their arguments stay the same, including `ref meldungen` and `this.hasSteuernummer`. The error dialogs that follow (`eric_ShowMsgBoxForced` and `eric_ShowMsgBox`) are unaffected.

The using directives for `Torderel.Framework.Interface`, `RWTelemodulPro.Common.Interfaces` and `RWTelemodulPro.Interfaces` probably point at namespaces that no longer exist or are no longer used. I remove them and keep `Torderel.Irw.BusinessComponents.RWTelemodulPro.Common.Interface`. I still need to check that nothing else in the file, such as `IPdfView` or `IJobDefinition`, resolves only through the removed namespaces. Otherwise the build will fail on the types instead of the usings. Other files in the project need the same enum and update-result renames, so this file alone won't get the whole solution building.

A test should cover all four enum values. It should check that the three VAT-type kinds produce "UStVA" as the header data kind and that `TM_LOHNSTEUER` produces "LStA". It should also check that a print job created on either print path carries `JobTypes.Print`. Mostly, though, the real check is that the project compiles against the Launcher's enum and the framework's `JobTypes`.